The home scene has tests for placing and removing fitments, but several behaviours that players depend on are not covered at all. Nothing checks that edit mode shows edit handles on every fitment, including one placed during the session, and hides them when editing ends. Nothing checks how the home answers the camera, picking, movement, loading and equipping queries, including refusing a vehicle indoors with an on-screen message. Nothing checks clicking a video fitment. These need tests so that a regression shows up before players see it.

The home test class already has helpers for this: EnterHome with a fitment map, At to place a fitment, T to get a fitment's transform, Until to wait for asynchronous server work, LeaveForTower, a recorded events list, and Host.Execute to read or click the screen. The existing tests use ServerHome to check placement and removal. I plan to build the new tests on these helpers and add no new test machinery.

For edit mode, the case most likely to break is a fitment placed while editing is already on. A handler that only runs over the fitments present at E_StartEdit would miss it. So the test enters with one fitment, starts editing, places a second through ServerHome.PlaceFitment, and waits for home.GetFitment to return it. It then expects EditableObjectGfx to be enabled on both. After E_EndEdit both should be disabled, yet GetFitmentCountByComponent should still report two editable components, which shows the components are turned off rather than destroyed. A final check calls ShowAllFitments(false) and expects the FitmentGfx count to be zero. That count probably includes only active objects. I need to confirm that before relying on it.

The scene queries are easiest to pin as one string. A small Ask helper dispatches each query event with a known starting value, then joins the answers. The starting values are mask 1, scale max 9, body enabled, control disabled, and both equip queries allowed. Inside the home I expect 4097 for the mask, so the home adds its layer bit, and 4.5 for the camera. Movement is allowed onto an object parented under a floor fitment (3001) and refused on the video fitment (3002). Scene completion reads False. The move rigidbody flags come back flipped. Item 501001 is refused and 501002 is allowed. Refusing the vehicle should put "该坐骑不能在室内使用！" on the screen, so the test reads the screen as well.

After LeaveForTower, the same questions should no longer be answered by the home. The mask, scale, flags and both equip answers should come back at their starting values. Movement onto the old tile should read False, and completion should read True, which the tower probably answers. That is the real edge case: a home handler left subscribed after leaving would leak indoor rules into the tower.

For the video fitment, there are two branches. With no video set, a click should raise E_ChooseVideo. I call its onChoose with a MediaData directly and wait until ServerHome.videos has an entry for fitment 501. Then I check that the owner, uuid and path round-trip. With gfx.videoUuid set to 77, a click should open the pop menu with "选择视频" at index 0 and "全屏播放" at index 1. Clicking the second entry should dispatch E_ShowMediaByUuid with uuid 77. Clearing events before the first click keeps the Find calls unambiguous.

Separately, DynamicNavMeshManager currently sits in the HomeEditManager file just before HomeUtils. It only logs a rebuild and is a singleton of its own, unrelated to edit management. I'll move it to its own file with the same behaviour, so whatever edit and placement code calls RebuildNavMesh still finds it. The code that calls it still needs a look to make sure nothing depends on where it lives.